Item IDs in the inventory code are 128-bit values wrapped in our UInt128 interop struct. Today that struct can't be compared for equality or order, can't be built from a plain ulong, and can't be narrowed. Drop handling and similar item-ID logic needs these to work naturally.

Right now the UInt128 wrapper holds two 64-bit words, S0 being the low one and S1 the high one, plus helpers that unbox native results and read static fields. It defines no operators, so item-ID code such as the new drop message's userHandID can't write `==`, `<`, or assign a ulong. I'd rather add operators on the struct itself than call into the native comparison methods. Working on the two words locally is cheap, and it needs no IL2CPP invoke. Ordering compares S1 first and uses S0 only when the high words are equal. Equality needs both words to match.

Any type that defines `==` must also get `!=`, and should get Equals and GetHashCode, so I'm adding those too. The hash combines both words. The ulong conversion is implicit because it loses nothing; it fills S0 and leaves S1 zero. The ushort conversion is explicit because it truncates to the low 16 bits of S0. Tests should cover a difference only in the high word, for both equality and ordering, and check that Equals and GetHashCode agree with `==`.